Several conversion helpers in MHModuleExtensions name their result array `intArray` even when they build bool, float or double arrays. This looks like copy-paste leftovers and misleads anyone reading or debugging the code. Each helper's local should be named for the type it holds. Behavior stays exactly the same.

Each of these helpers returns null in its early-exit case. Otherwise it allocates an array the length of `originalArray` and fills it element by element through `AsBool`, `AsFloat` or `AsDouble`. All three call that array `intArray`, probably copied from an int version of the same method. The code is correct, but the name wrongly suggests integers. I'll rename each local to `boolArray`, `floatArray` and `doubleArray` to match its element type. The declaration, loop body and return statement all change together in each method.

I'm leaving the loops as they are and not switching to a LINQ conversion. That would add allocation and change the style of hot-path code, while the goal is readability with identical output. These are method-local names, so no caller is affected. The null-return paths and loop bounds stay untouched. This fits the wider cleanup of vague locals such as `tmp`, `be`, `abc` and `i`. Existing tests on these conversions should still pass unchanged, since nothing about values, lengths or null handling moves.